In the platform layout editor, ending a drag on the artboard canvas (pointer release, cancel, or lost capture) does not reliably end the drag. The layout should stay where the drag left it, and no stale drag state or pointer capture should remain for the next gesture.

CanvasReleased and CanvasCanceled already call ReleasePointer to finish a drag, so the editor needs one place that tears the drag down. The drag lives in _pointer, the captured pointer id that CanvasReleased checks, and _dragStart. Both have to be cleared, and the capture on ArtboardCanvas has to be dropped. The drag should commit where it is, not roll back to the starting composition. A release already runs CanvasMoved once before ending, so the final position is applied.

The tricky part is re-entrancy. Calling ReleasePointerCaptures raises PointerCaptureLost, and that handler probably routes back into the same teardown; the XAML or event wiring still needs a look to confirm. So I clear _pointer and _dragStart first and only then release the capture. The nested call then sees _pointer as null and returns at once, and a call when no drag is active is harmless. A test should check that after release, cancel or capture loss both fields are null, the layout keeps its dragged position, and the teardown runs its work only once.